Printing through the standard print path on Mono comes out wrong. Text is placed in the wrong spot and fonts come out about a third too large, so printed pages do not match the layout that is built in hundredths of an inch. Pages printed under Mono should line up with the same layout as on Windows.

Right now `ev` is a plain public field holding the PrintPageEventArgs, and every drawing method such as drawString calls straight into ev.Graphics with whatever PageUnit and transform the printer Graphics starts with. Under Mono the printer Graphics places text in points whatever the page unit is, and draws fonts 4/3 too big. Lines and text then disagree with the page bounds, which are in hundredths of an inch, as on a 96 dpi Graphics. I want one fix point and not a correction inside each draw method, so I turn `ev` into a property whose setter adjusts the Graphics once per page: PageUnit set to Point with a 0.72 scale matrix, so one unit comes out as a hundredth of an inch for both text and lines.

Spotting Mono by runtime type would be fragile. The sign I trust is that the Mono printer Graphics reports an empty VisibleClipBounds, so I apply the fix only then and guard against a Nothing value. Windows Graphics keep a non-empty clip and stay as they are. Callers set `ev` per page, probably unchanged, but that still needs a check. A test should print a line and text at known coordinates under Mono and confirm that they line up and that font size is right.